When a new chat message arrives while the chat button is still animating, especially during a slow close, the button does not reliably open and stay open. It ends up shrinking partway, or at some size between open and closed. A new message should always restart the peek cleanly, so the button grows to its open size and holds there for the idle period, whatever animation was running before.

ShowText stops any running ShowTextRoutine and starts a fresh IEShowText. IEShowText drives buttonRect with DOSizeDelta tweens: it opens, waits OpenIdleDuration, then closes. Stopping the coroutine does not stop the tween it already started, because the tween lives in DOTween, not in the coroutine. If a close tween is mid-flight, it keeps writing sizeDelta toward CloseSize. The new open tween writes toward OpenSize at the same time, and whichever finishes last wins. With a long CloseDuration, the old close outlives the new open and the button ends up shut.

To fix this, I keep a reference to the tween the routine currently owns, ShowTextTween, and assign it to both the open and the close tween. When ShowText interrupts the routine, it kills that tween, guarded by IsActive() so a tween that has already completed or been killed is not touched. I could use DOKill on buttonRect instead, but that would also kill any other tweens on the rect. Tracking the one tween we own is narrower.

The test should set CloseDuration to 1, send a message, and run enough frames that the close has started. Then it sends a second message, runs a few more frames, and asserts that sizeDelta equals the open size, 400 by 80.